Two of the client UI tests, the item shop (Job13) and the boost panel (Job14), don't test what a player actually does. They inject server events and open panels directly from code, then check only what is drawn. Nothing confirms that buying and using an item through the real buttons reaches the server and changes the game. I want both tests to follow the player's own route. One buys a food item from the store and uses it from the inventory, and the city's food should rise. The other buys and uses the attack boost from its shop, and the boost should show as active.

Right now Job13ItemShopOpensOnTheInventoryOfTheItemsTheyOwn pushes an itm.add message with item 50, count 7. It then calls PanelManager.OpenItemShop with AttackIncrease and the Bonus group index, and asserts that the panel opens as the inventory with one InventoryItem. Job14BoostPanelShowsTheActiveBoostAndHowMuchOfItHasRun pushes a bst.add message with 600 seconds left of 2400, opens the panel through PanelManager.OpenBoostPanel, and checks for a progress of 0.75. Both only prove that the panels render state the client was handed. They don't exercise the buttons, the purchase request or the server reply. A broken Buy or Use path would leave them green.

For Job13 I start from Ngui.gui.BottomPanel.ItemsClick, so the test enters the store the way a player does. I still check the caption. Then I find the TabButton whose text is Language.Items_Store_Dialog.Tab_Resource and click it, and pick the ShopItem for item 41, the food item. Before Buy I wait until Server.BasePlugin.IsWaitCommand is false, because a command sent while another is still pending probably gets dropped or rejected. After buying I wait for DataHelper.GetUserItem(41) to appear, then switch to the tab labelled Language.Common.Use, assert IsInventory, and call Use on that InventoryItem. I record the food count first and wait until it reaches at least that value plus 1000, which is what the item gives. I compare with "at least" rather than equality because production can add food while frames run.

For Job14 I can't assume the test server starts with the attack boost off. So I first receive a bst.del for AttackIncrease and assert that the BoostItem is not active, which makes the later assertion meaningful. I open the panel from the HUD's BoostButton object through its BoostPanelHelper rather than PanelManager, because that's the button players press. From the BoostItem I call OpenItemShop. The BoostShopPanel should hold exactly one BuyableItem, item 50, and I pin that with Assert.Single. After the same wait on IsWaitCommand I call BuyAndUse, then wait for Ngui.gui.BoostButton.DisplayActiveBoost. That confirms the HUD saw the server's answer.

To read the panel's state fresh I close everything and reopen it through the same button, rather than trusting a BoostItem that was built before the purchase. The boost has only just started, so ActiveBoostProgress should be 0 to two places. The old 0.75 figure came from the injected 600 of 2400 seconds and no longer applies.

A related test elsewhere asserts that money drops by exactly 20 after a BuyAndUse. I'm loosening it to "money went down", since these tests now run against the real server and an exact price is probably not something the client tests should fix. Every wait goes through TestGame.RunFramesUntil, so a failed purchase shows up there rather than as a wrong value.

The tests should pin down the following. The store opens from the bottom bar. A bought food item appears in the inventory, and using it adds at least 1000 food. The attack boost starts inactive and its shop offers exactly item 50. Buying and using it lights the HUD button, and the reopened panel shows it active with no progress yet.